The workspace loader has two problems. A project context request that comes in while a load is still running blocks every other caller. The next workspace load then cannot start until the indexer finishes, so switching folders or reloading appears to hang. Separately, a source file whose path contains a semicolon breaks the serialized project data, because the semicolon is also the record separator. Such a path gets split into bogus entries. Both cases should work: later loads go ahead, and odd file names come through intact.

Today `GetProjectContext` takes `_lock` and reads `_getWorkspaceTask.Result` while still holding it. If the workspace task is still waiting on the index service, which reports `IndexWorkspaceState.Updating`, the thread sits inside the lock indefinitely. `StartWorkspaceLoad` presumably needs the same lock to replace `_getWorkspaceTask` for a new request id, so it stalls until indexing is done. The fix is to take the lock only long enough to copy the task reference into a local, then block on `.Result` outside the lock. The existing check of `_requestId` against the caller's request id already handles the case where that result belongs to an older load: it returns 0. I don't want to drop the lock completely, because the reference swap should stay consistent with what `StartWorkspaceLoad` does.

The data string is built by appending ";PROJ:" and ";SRC:" plus raw paths. A file such as `lib\a;b.cpp` therefore produces an extra, meaningless field. I'll escape semicolons in source file paths as ":::". A colon cannot appear in a Windows file name except after the drive letter, so ":::" shouldn't collide with real path content. The native consumer probably has to turn it back into a semicolon, which needs checking on that side. Project paths go through the same concatenation, and I should look at whether they need the same treatment.

For tests, the folder fixture gets a lib source named `a;b.cpp`, and the expected string must show `a:::b.cpp`. A second test keeps the mocked index state at Updating. It fires `GetProjectContext` for request 43 on a background task, then starts load 44 and requires it to return within a bounded wait. After that it flips the state to Ready and expects request 44 to complete.